The biometric authentication flow in this view wraps plain string literals in redundant `.ToString()` calls and string interpolation, both in the prompt text and in the success and error alerts. This is noise that hurts readability. Please clean it up without changing what the user sees.

When `biometricSensorAvailable` is true, the code calls `CrossFingerprint.Current.AuthenticateAsync` with an `AuthenticationRequestConfiguration` whose reason text is a literal followed by `.ToString()`. It then shows `DisplayAlert` for success or failure. Each alert title is a literal wrapped in an interpolated string, such as `$"{"Sucesso".ToString()}"`, and the message and button texts each carry another `.ToString()`. Calling `ToString()` on a string returns the same string, and interpolating a single string just yields that string. So every one of these wrappers is a no-op that only adds clutter.

I'll pass the plain literals straight through: the reason text, "Sucesso", "Error", both messages and "OK". The values are identical, so behaviour doesn't change. `AllowAlternativeAuthentication = false` and the `auth.Authenticated` branch stay as they are. Nothing else needs to change, and a test would only need to confirm that the alert titles and messages are unchanged.